Loading the news at startup can request the "GamePlay" scene more than once. When the first news page has no ideal-eleven entries, more pages are fetched, and each page that is processed can ask for the scene again, so the level may load repeatedly. Only one load should happen, after the last page read. Two smaller problems should also be fixed. The money lookup breaks when a username contains characters that are not valid in a URL query. The extras points are parsed from the text field instead of from the stored preference, so the saved value is ignored when the field isn't used.

After digesting a news page outside "GamePlay", the code calls MoreNews when onceideal is still empty. It then loads "GamePlay" if onceideal is non-empty or newspage has reached 5. MoreNews posts for the next page and feeds the result back through DigestNews, which probably runs this same tail again. So the nested call can load the level, and when control returns, the outer call checks the same condition and loads it a second time. I'll capture newspage in a local pagina before the possible MoreNews call. The outer frame only loads the level if newspage is unchanged afterward, meaning no deeper page was read. MoreNews very likely increments newspage, but I still need to confirm that. If it doesn't, this check never suppresses anything. A guard flag would also work, but comparing page numbers needs no extra state and matches the intent: only the last page read asks for the scene.

The other fixes are small. The dinero request concatenates username straight into the query string, so I'll pass it through System.Uri.EscapeDataString. The extras parsing reads extras.text even on the path where PlayerPrefs wasn't written, so I'll read back PlayerPrefs.GetString("extras") so both paths split the stored value on ".". In the two news loaders I'll store the body node and document node in locals instead of looking each one up twice.

A test should drive the startup path with a first page lacking ideal-eleven news and check that LoadLevel is requested exactly once. It should also check the load still happens when the page cap of 5 is hit. Separately, a username with a space or ampersand should produce a correctly encoded request.